Saving a page in a state return's session history currently also advances that state's saved progress, and that progress is what unlocks the state's menu. So menu unlocking moves forward just because a screen was recorded in history, which is wrong. Recording history should only track navigation and leave the state's progress alone. Progress tracking should stay owned by whatever sets it elsewhere.

In the "INSERT" branch of the history handling, a row for the state and page is added to mdtSessionHistory only when the page is not already present. After that, whenever strState is non-empty, RecordStateProgress runs. That helper looks up the page's page_id in the state's ref_…_nav_page_id table and compares it with st_page_id in ind_label_state using BraneNo.FormatAmount. If the page id is higher, it writes it back as st_page_id. The side effect fires on every insert call with a non-empty state, including one for a page already in history, and it ties menu unlocking to navigation history. That coupling is the problem. Navigation history and progress mean different things, and a history call should not change persistent state data.

My plan is to drop the call from the INSERT case and delete RecordStateProgress entirely, since nothing else in this file calls it. The insert logic and the RETRIEVE path stay as they are. I still need to check elsewhere in the project that st_page_id is updated by the code that actually owns progress, because if history recording was its only writer, menus would stop unlocking. A test should confirm that inserting a state page into history leaves ind_label_state.st_page_id unchanged, and that RETRIEVE still returns the container and the previous page.